When the player orders the squad with "Move to ..." and clicks a spot, the destination ray can hit the player's own body or other objects instead of the floor. The squad then goes to the wrong place. The order should only ever land on the ground.

Right now LevelScene.Ground builds the floor as a wide flat box with its top at y = 0, but it leaves the object on the default layer. The squad's destination ray is driven by Commands.navmeshMask, so with nothing restricting it the ray stops at whatever collider it meets first. A click whose ray passes by the player's body can land on that body. The fix is to give the ground a layer of its own, kept as a public constant so other code can build a mask from it. AlliesBuilder then sets speech.commands.navmeshMask to that one layer. I prefer this to filtering hits by name or component, because a mask costs nothing per ray and states the intent plainly. Layer 9 probably needs a look to confirm nothing else already uses it.

The test should pin down the bad case directly. Rather than aiming at a fixed world point, it should aim at an offset from the player's position, so that the ray grazes the body. Then it should check that the squad still reaches the ground point.